The water-quality statistics and sampling reports misbehave in several ways. A deleted sampling record can still be taken as a point's latest result in the summary, or it can hide the older valid record in the detail list. The detail page repeats a point once per configured report parameter. Filtering the page by several water types at once does not work. The Word reports written to disk carry spare bytes after the end of the document. Counts, pass rates and page totals should reflect only live records, with one row per point, and the report files should be clean.

The summary query joins each sampling point (水质采样点台账表) to its latest record. It gets that record with row_number() partitioned by 采样点ID and ordered by 采样时间 desc, then keeps num = 1. In the summary branch nothing there looks at 是否删除. If a later failing record is deleted, it is still the latest row and pulls the pass rate down. The detail page query has a different fault. It ranks every record first and only then applies isnull(是否删除,0) = 0 outside the ranking. When the newest record is deleted, the point matches nothing at all, instead of falling back to the previous live record.

For both queries the fix is the same: filter deleted rows inside the ranked subquery, before row_number() is computed. Then num = 1 means "latest live record". A point whose records are all deleted still joins to nothing, so its result is null and count(r.ID) leaves it out of testCount. I would rather do this than leave the outer filter in place and add a fallback, because filtering before ranking is the plain meaning of "latest non-deleted".

The duplicate rows come from 水质化验报告参数配置. It holds one row per 参数名 for a given 方案ID and 模板ID. Joining it on 方案ID alone multiplies each point by the number of parameters, which inflates TotalCount and repeats rows. I only need the template, so I'll join a distinct projection of 方案ID and 模板ID. That keeps the joins to 水质报告模板表 and the 模板名称 column working as before.

The waterType filter uses c.采样点类型 in @waterType, but q.waterType is passed as a raw string. Dapper expands only enumerables for in-lists, so a comma-separated string can't bind as a list. I'll pass q.waterType.ToStringArray(), which probably splits the value on commas; I still need to check how that helper handles empty input. The export branch above it, which does not page, probably has the same binding and deserves a look.

In the report writers, each document is written into a MemoryStream, and then ms1.GetBuffer() is written to the file. GetBuffer returns the whole internal buffer, including the capacity beyond Length, so the .docx gets trailing zero bytes after the zip end record. Some readers reject that. ToArray copies exactly Length bytes. The same pattern appears in several report methods, and all of them need the change. Writing with a length argument would also work, but ToArray is the smallest change and reads clearly. Separately, the output folder path helper builds its path with backslashes, and that should use separate path segments so the report files land where expected on any OS.

Tests should pin down each piece:
- After deleting a later failing record, the summary's type pass rate for that point type is 100.
- After giving the scheme a template with two parameter rows, the detail page with waterType "出厂水,J72出厂水" returns exactly 2 rows, and the sampled point still shows its earlier live record.
- For the Word files, the last 22 bytes start with the zip end-record signature, which proves no padding follows it. The cells must still parse.